When this panel is hidden, its countdown keeps running in the background. Closing the panel should stop the countdown that was started when it opened. Otherwise the timer keeps ticking after the panel is gone and may act on a panel that is no longer shown.

Right now OnPanelOpen calls StartCoroutine(CountDown()), and OnPanelHideComplete calls StopCoroutine(CountDown()). That second call builds a fresh enumerator that was never started. Unity has nothing to match it against, so the coroutine that is actually running never stops. If the panel is reopened, a second countdown starts alongside the first, probably doubling whatever CountDown does at the end.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field, m_CountDown, and pass that handle to StopCoroutine. Keeping the IEnumerator instead would also work, but the handle is the clearer choice. One edge case still needs a look: if hide completes without the panel ever opening, m_CountDown is null, and StopCoroutine with a null argument may log an error. A null guard would be cheap. A test should open the panel, hide it before the countdown finishes, and check that the countdown does not finish afterwards and that reopening runs only one countdown.